The installer's main window code uses names that say nothing about their purpose. The close timer is a field called `t`, its handler is `t_Tick`, and the status text element is `xxx`. Anyone reading the install branches has to trace each name back to learn that one is the timer that closes the app after 3000 ms and the other is the label that shows the result. I want these given descriptive names so the window's logic reads clearly. Behaviour must not change: same messages, same delay, same shutdown.

Right now the `MainWindow` constructor builds a `DispatcherTimer` in a field named `t`, subscribes `t_Tick` to its Tick event and sets the interval to 3000 ms. It then tries to find the video in one of four folders and copy `BRIVERIA.scr` into System32. Every outcome writes a message to an element called `xxx` and calls `t.Start()`. That covers copy success, missing .scr, no video found in any folder, and the catch block for a failed install. When the timer fires, `t_Tick` calls `App.Current.Shutdown()`. The logic works. The problem is only that `t` and `xxx` are meaningless, and they show up in every branch, so the repeated blocks are harder to scan than they need to be.

The need is purely readability. I'll rename the field to `closeTimer`, since the summary comment above it already describes it as the timer that closes the application. The handler becomes `closeTimer_Tick`, keeping the usual field_Event naming for handlers. The text element becomes `statusText`, which matches the "status" the comments already talk about. I'm keeping the names close to the existing comments so the documentation and the code agree without rewriting any comments.

The code also invites a larger cleanup. The copy-and-report block is duplicated across the branches, and an obvious refactor would pull it into a helper method or collapse the folder checks into a loop. I'm choosing not to do that here. Mixing a structural refactor with a rename makes it much harder to confirm that nothing changed in behaviour. A pure rename can be checked by eye: every old identifier maps one-to-one to a new one, and the message strings, the 3000 ms interval, the overwrite flag on `File.Copy` and the exception handling all stay exactly as they are. Deduplication can follow as its own step.

The one thing that reaches outside this C# file is `xxx`. It is almost certainly an element declared with `x:Name` in the window's XAML, and the generated partial class is what makes it available as a field. Renaming its uses in code-behind only compiles if the XAML name changes to `statusText` as well, so I need to update or at least check the markup. The same goes for `t_Tick`: it is wired up in code with `+=`, so it probably isn't referenced from XAML, but I'll search the project for any other reference to the old names before calling this done. A leftover `xxx` anywhere would be a compile error, so the build will catch it. A stray event attribute in markup would be caught the same way.

I also need to make sure every branch gets both renames. There are nine places where the status text is set and the timer is started, plus the catch block. If one branch kept `t.Start()`, the build would fail because the field no longer exists, so the compiler enforces consistency here. That is part of why a rename is low risk.

For testing, nothing here has logic of its own worth isolating, but a quick manual check should confirm the behaviour is unchanged. Running with the data file present should show the success message and then close after about three seconds. Running without any of the video folders should show the "BRIVERIA.mp4 not found..." text and close the same way. If there were a UI-level test, it would check that the named status element exists and shows the expected text, and that the app shuts down once the timer ticks.